The factor range dialog code uses variable names that hide what they hold. The center value read from the XML node is called `fact`. The converted lower and upper bounds are `value4tcodunit` and `value4tcodunit2`. In the two limit-validation handlers, the parsed center text is called `range`. A reader checking whether the lower limit is compared against the center, or the bounds against each other, has to trace each name back to its source. Please rename these locals so they plainly say min, max and center. Behaviour must stay exactly as it is today.

In the block that fills the text boxes, the code parses the first value node into `fact`. It then reads `factorData.GetMin()` and `GetMax()` into `value4tcodunit` and `value4tcodunit2`. When a tcod unit name exists, all three go through `doeConvertValueSIToCurrent`, and they end up in `txtMin`, `txtMax` and `txtMid`. Nothing in the names says which is the lower bound, which is the upper, or that `fact` is the center. In the two validation handlers, the center text is parsed into `range`, and the typed limit is checked with `fV < range` or `fV > range`. The word "range" suggests a width, not a center, so the strict comparisons read as if they test against the wrong thing.

My plan is a pure rename: `fact` becomes `mid`, the two `value4tcodunit` variables become `min` and `max`, and `range` becomes `mid` in both handlers. I'm using `mid` because it matches the `txtMid` box it comes from and goes to. I considered adding comments instead, but the existing comments already explain the rules: the center is converted only when a unit name exists, and the limits must be strictly below or above it. The names are what disagree with those comments, so renaming is the smaller and clearer fix.

Before renaming, I need to check for collisions. `min` and `max` are declared inside the inner block that has `factorData`, so they must not shadow another local there. If another local already uses either name, the compiler will reject it. In the validation handlers, `mid` must not clash with anything else declared in those methods. `Math.Min` and `Math.Max` are reached through the type, so plain locals named `min` and `max` are fine in C#. The logic stays the same: the same conversions, the same strict `<` and `>` comparisons, and the same fallback where the center is shown unconverted when `tcodunit` is null.

No other file needs to change, because these are all local variables. A test should confirm that the dialog shows the same three values in the same boxes, both with and without a unit name. It should also confirm that a lower limit equal to the center still fails, and that an upper limit must still be strictly greater than the center.